Nothing tests the go-down pop-ups on vouchers that already hold lines. A sales invoice or petty sale opened from its register used to fail with PI21 'DataType property mismatch' when a new line went through its Details pop-up, and the line got no quantity. A delivery note failed the same way with DN21. An invoice made against a delivery note failed too. A rejection in reopened from its register lost its stock posting on Update (RI21). These paths need regression tests. Each test should check that the new line's stock leaves the chosen godown and that the update succeeds.

The test helpers assume the grid starts empty. `FillLine` calls `dgv.Rows.Add()` and then writes product code, free quantity, quantity and rate into `Rows[0]`. `OpenPopUp` fires `dgvProduct_CellClick` on the godownOrBatch cell of row 0. `SaveThroughGodownPopUp` strings these together inline for a fresh screen. All of that breaks once the screen is opened from a register or loaded against a delivery note, because the existing line already sits in row 0. The new line has to go after it, and the pop-up has to open for that row.

So I make the helpers row-aware instead of writing parallel ones. `FillLine` takes the index that `Rows.Add()` returns and writes through that row. That way it appends after whatever is already loaded. `OpenPopUp` gains an optional `inRow` that defaults to 0, so every existing caller stays as it is. I pull the fill, open, set godown and quantity, save and assert steps out of `SaveThroughGodownPopUp` into a `LineThroughPopUp` helper that takes the row. The fresh-screen path then passes 0 and the register and delivery-note paths pass 1. Petty sales has no freeQty column, so the helper still passes null for it. It now checks the form instance with `frm is frmPettySales` instead of the generic type argument, since it no longer knows TScreen.

For the register cases I write one generic `LineOnRegisterVoucher<TRegister, TScreen, TPopUp>`. It takes a first voucher already saved through the pop-up and opens it from its register via `OpenFromRegister`. Then it adds a new product's line in a brand-new godown and clicks Save, expecting "Updated successfully". Using a new godown per test matters. It lets me assert exactly -4 stock for that product and godown without interference from other tests or the first line. `NewGodown` pulls out the godown creation the rejection test already did inline. Invoice, delivery note and petty sale each get a short `[Fact]` on top of the helper. Each looks up its id by narration and cleans up postings, the master, the products and the godown through a `DropProducts` helper.

The invoice-against-delivery-note case is different. There I set `cmbSalesMode` to "Against Delivery Note" and pick the note in `cmbOrderorDeliveryNo`. The note's line should then fill row 0, so the new line goes into row 1. That case also asserts -4 in the new godown and cleans up both the invoice and the note.

For the rejection in, I turn the existing test's setup into `RejectThroughPopUp`. It returns godown, product, note id and rejection id, and `DropRejection` holds the teardown. The original test keeps its assertion that stock returns to 0 in the note's godown. A new test opens the rejection from its register, saves its pop-up unchanged, updates, and asserts the stock is still 0. That pins down that the stock posting survives the update.

One edge case matters. The register tests depend on the stored go-down rows coming back in a form the pop-up accepts, which was the PI21/DN21 mismatch. So the tests must go through the real `dgvProduct_CellClick` and the pop-up's `btnSave`, asserting no messages at each step, and not set grid quantities directly. The quantity check on `Rows[inRow]` after the pop-up closes confirms that the line actually took its 4.